The virtual site file path is built with a hard-coded backslash between the site folder and the file name. On non-Windows platforms this gives a wrong path, so the file is not found. The path should use the platform's own directory separator.

Both branches build the virtual site file path by formatting the site path, a backslash, the name and VIRTUAL_SITE_EXT. One branch runs for a referenced object and uses ReferencedParent.Name. The other runs when nothing was set yet and uses the object's own Name. On Linux or macOS the backslash is an ordinary file name character, not a separator, so the result points to the wrong file. I will keep the format strings and swap the literal backslash for Path.DirectorySeparatorChar in both places. The output stays the same on Windows and is correct elsewhere.

Path.Combine would be neater, but it behaves differently if GetSitePath returns a value with a trailing separator or a rooted second part. I'd rather keep the exact string shape. GetSitePath itself, and other places in the file that build paths with backslashes, still need a look. A test should check both branches and expect the platform separator between the site path and the name.